When a new recipe is created in the recipe management view with just one ingredient and then saved, it is not clear that the stored recipe has a correct total weight, portion weight and energy value. We want a saved one-ingredient recipe to be stored as a recipe that lists that ingredient, and to carry the right weight and calorie figures, so that nutrition values based on recipes can be trusted.

The test class already opens `UC_Rezeptverwaltung` inside a form and checks things about the UI, such as `eiweiss.Visible`. It has helpers like `Zeigen`, `Kopie` and a `birneID` fixture. What it does not yet do is follow a recipe all the way to the database. The full path is `neuesRezept`, setting `txt_Rezeptname`, `einfuegen_Lebensmittel`, and then `speichern_Daten`. I want one end-to-end test that uses the same control API a user would. The recipe name goes in through the text box found with `Controls.Find`, not through a property, so the test also covers how the form reads its inputs.

After saving, I open a fresh `ALLEVIO_SQL_DatabaseEntities` context so nothing cached in memory can hide a bad write. In that context I load the `BLS_LM_Inhaltstoffe` row by its name and check four things. `IstRezept` must be true. The `RZ_Aufbau_Lebensmittel` parts must point only to the pear. `Gesamtgewicht` and `GP` must both be 150, since one person eats the whole recipe. `GCAL` must equal the pear's 60 kcal per 100 g. The 150 g amount probably comes from the default amount `Kopie` gives the ingredient, so I still need to check that. The energy check makes sure that scaling from the whole recipe back down to 100 g is done correctly.